The OS version text reads "Platform major.minor.revision.build", but its third number is the .NET runtime's revision, not the operating system's. The same OS reports differently depending on the installed runtime. The text should show the OS revision, consistently with the other copies of this routine.

Today the method takes major, minor and build from `Environment.OSVersion.Version` and casts each to short. The third field, `i`, is different: it is filled from `Environment.Version.Revision`, which is the CLR version, also cast to short. The comment describes this behaviour, but it mixes two unrelated versions into one string. The fix is to read `vs.Revision`. I also change `i` from short to int, so the revision keeps its real value and is not narrowed. I leave major, minor and build as short for now. The later checks such as `r == 4` rely on those, and changing them would widen the scope. I update the comment to say the revision is an int from the OS and the rest are still cast to short.

Other copies of this routine get the same change. Several of them use the revision in a `>= 7600` Windows 7 test, and there it has to become the build. I should check whether this method has a similar revision-based test further down. If the OS version has no revision component, `Version.Revision` may be -1, and that value would then show up in the string. A test should check that the third part equals `Environment.OSVersion.Version.Revision` whatever runtime is running, and that the first, second and fourth parts are unchanged.